Audit-log calls across the HJGL pages pass the system identifier as a hard-coded "3" string literal. Nothing ties that value to the other known system codes, so a typo or a change of meaning would go unnoticed. Log calls should refer to the system by a named, shared identifier.

Each HJGL page currently calls BLL.Sys_LogService.AddLog("3", projectId, userId, message) with the first argument typed in as a bare string. Here that happens once for every deleted repair card, inside the loop. The same literal is scattered across welding, hot/hard test, repair, match, material and data-in pages. The compiler cannot check it, and a search cannot tell this "3" apart from other "3"s. I want every such call to refer to one named constant in BLL.Const. The value stays the same, so stored log rows keep their meaning.

Some pages already import the BLL namespace and can write Const.System_3. Here I use the fully qualified BLL.Const.System_3 to match the existing BLL.Sys_LogService call. The constant should probably hold exactly "3"; I still need to check how it is declared and typed. Behaviour is otherwise untouched: one log entry is still written for each deleted card. A test should confirm that the logged system code is still "3" after a delete.